UserMessage.Category currently has two members for the same informational level, Information and Informational. They collapse into one value, so the category list in the UI has to de-duplicate, and callers are inconsistent about which name they use. The goal is one informational category, used everywhere, so that every enum value is a real, distinct category.

In the DVD-minus burner code, the quick-format and quick-add messages ("quick formatted ... sectors in ... seconds") and the "error occurred during burn, closing session" message are all logged with UserMessage.Category.Informational. The controls code calls Distinct on the enum values because Information and Informational are one value. There is also a test, InformationAndInformationalShareOneSink, that checks a sink set for Informational receives a message logged as Information. I am removing the alias and keeping Information as the single name. Every reference to Informational then has to be renamed or the build breaks. Keeping Informational and dropping Information would work just as well technically. I chose Information because it is the member the test logs with.

In this file the fix is a plain rename at the three LogMessage call sites. The message text and the logging behaviour do not change. The MyLogger call without a null check stays as it is. In the controls, DefaultShown switches to Information, and Categories no longer needs Distinct. Its doc comment becomes "every category, in the enum's order". The shared-sink test no longer makes sense and is deleted. Any remaining uses of Informational in files I haven't opened still need a search.